In the return-invoice branch, the local names are misleading. The variable called `sourceInvoice` actually holds the first invoice item that has a return link, not an invoice. The list bound to `gcReturnInvoice` is just called `array`. Rename them so the code reads as it behaves, without changing what the grid shows. This matches the naming cleanup going on in the other store forms.

For a SalesReturn or PurchaseReturn invoice, this block takes the first entry of `_invoice.InvoiceItems` whose `InvoiceItemReturn` is set. It unproxies the invoice reached through `InvoiceItemReturn.InvoiceItemSource.Invoice` and writes that plain object back onto the source item. It then puts the invoice into a new list and binds that list to `gcReturnInvoice.DataSource`. The variable holding the item is named `sourceInvoice`, yet its type is an invoice item. Every access on it goes through `InvoiceItemReturn`, so the name misleads the reader about what it holds. `array` is really a `List<InvoiceVO>` holding the source invoice.

I'll rename the first to `returnItem` and the list to `sourceInvoices`. That is the same kind of cleanup as `iTEM`→`focusedItem`, `g`→`view` and `t`→`column` elsewhere. I'm only renaming locals here, not adding a helper or restructuring. Both names are local to the block, so nothing outside has to change. The null checks, the unproxy step and the binding stay exactly as they are. A check should confirm that opening a return invoice still shows its single source invoice in `gcReturnInvoice`, and that a return with no linked item leaves the grid unset.